In the PM admin page's plan code, the integer that selects a row of `dvQuery` is named `SID` in `GetPlan`, `GetPlanByExtendDay` and the extend-button handler. In this code base a "SID" is a database key such as `PM_SETUP_SID` or `PM_PLAN_SID`, but this value is a grid row position. Readers can easily mistake it for a key, misread the SQL built around it, or pass in the wrong value. The name should show that it is a row position, including in the comments, and the page should behave exactly as it does today.

Today the extend handler gets the clicked row from the button's parent cell and stores `row.DataSetIndex` in a local called `SID`. It uses that integer to index `this.dvQuery` for the MES_PM_HIST insert, for the item-group query and for the DELETE of the old MES_PM_PLAN row. It also passes it to `GetPlanByExtendDay`, whose parameter has the same name. `GetPlan` takes its row argument under the same name too. In each place the value only ever appears as `dvQuery[SID][...]` or is passed on to `GetPlanByExtendDay`, so it is a position in the view and never a key.

That is where the confusion comes from. Those same statements also handle real keys: `PM_SETUP_SID`, `PM_PLAN_SID`, `PM_ITEMGROUP_SID`. The handler even has a local `iSid` that holds a generated database id for `PM_HIST_SID`. A line such as `dvQuery[SID]["PM_SETUP_SID"]` reads as if one SID were used to look up another. Someone calling `GetPlan` could reasonably hand it a setup SID instead of a row index.

I'll rename the parameter in both methods and the local in the handler to `RowIndex`, and update every use. The companion page's own `GetPlan` also names its row argument `SID` and gets the same `RowIndex` name, so the name is consistent across the admin pages. I'll leave `iSid` alone, because it really is an id.

Two comments refer to "row SID". They explain that RESOURCETYPE, and in `GetPlan` also RESOURCESID and RESOURCENAME, come from `dvQuery[0]` and not from the selected row. I'll reword them to say `dvQuery[RowIndex]` so they still make sense after the rename. I am deliberately not changing which row those values come from. That is a separate question, and this work is a rename only.

I considered passing a `DataRowView` instead of an index. That would remove the ambiguity completely, but it changes the method signatures and every call site. Any caller of `GetPlan` elsewhere in this file would also need a look. A rename keeps the risk at zero. `idx`, the name used by the neighbouring page, is shorter but says less.

Because this is only a rename, no values, SQL text or order of statements in `SaveList` should change. It is worth checking that no use of the old name is left behind in the handler. It is also worth checking that no other field or local elsewhere in the class is called `SID`, where a missed rename would still compile against the wrong symbol. One thing the new name makes easier to see and that needs a look is that `DataSetIndex` is a position in the bound data source. It matches `dvQuery` only if the grid was bound to that same view with the same sort. I won't change that here.

A test should confirm that behaviour is unchanged. Extending a chosen row should write a MES_PM_HIST record with status EXTEND and that row's setup, period, item group and plan date. It should then delete the MES_PM_PLAN record with that row's `PM_PLAN_SID`, and insert a new plan whose date is the old PLANDATE plus the extend days, spanning TOLERANCE days on each side. Using a row other than 0 in that test shows that the index still reaches the intended row.